The qualifier-stripping setup wraps each fixed pair ("const", "final", "override", "throw()", "throw ()") in a redundant nested list construction. It should be written plainly so the intent is obvious, as part of a readability cleanup, with behaviour unchanged.

Right now the code takes the user substitutions from Settings.GetRuleList and then appends five fixed pairs, each mapping a qualifier to an empty string. Every pair is built as new List<string>(new List<string> { ... }). That makes an inner list and immediately copies it into an outer one. The copy does nothing, because the inner list is never referenced anywhere else. I'll collapse each one to a single collection initializer. The contents stay the same, and so does the order: user substitutions first, then the fixed removals. The loop that follows reads the same data either way, and the comment about pairs with an empty first entry being skipped still holds.

This belongs to a wider tidy-up. Elsewhere I'm renaming awkward locals such as _string and superToken, and folding a temporary _root into a direct assignment, so none of it changes behaviour. I'm not adding a test for this. Existing behaviour is enough: applying the replacements should still strip const, final, override and both throw() spellings after any user substitutions.